The two case-process tables, CaseProcessStep and CaseProcessType, are created by their own separate migration instead of by the initial schema migration. The initial migration should create and drop these tables along with the rest of the schema, so that a fresh database gets its full set of tables in one step. The separate migration should then no longer create or drop them.

Right now this migration's Up creates dbo.CaseProcessStep and dbo.CaseProcessType, each keyed on Guid and carrying the usual audit columns: CreatedOn, Deleted, IPAddress, Name, Code, CreatedByUserGuid and the Guid strings. Its Down drops them in reverse order. Its metadata comes from the resource file, with Target read through Resources.GetString("Target"). I want the two tables defined in InitialCreate, so I'm moving both CreateTable calls, with the same column definitions, to the end of InitialCreate.Up, after the Dialors column additions. In InitialCreate.Down I'm putting the two DropTable calls first, CaseProcessType and then CaseProcessStep, ahead of the Dialors DropColumn calls, so teardown stays the reverse of setup. I'm also dropping the generated-code and coverage-exclusion attributes from InitialCreate, since that file is now hand-edited.

Once Up and Down are gone here, this class still has its metadata properties but nothing to run. DbMigration requires an Up, so the class declaration, its resource file and whether the class should remain at all still need a look. A database that already applied both migrations will probably keep both entries in its migration history, and how that is handled needs checking. A test should migrate an empty database up and confirm that both tables exist with Guid as the primary key, then migrate down and confirm that both are gone.